When the to-do list view is moved into its panel, or into the "todo" or "done" tab, it does not always end up laid out correctly. Until something else forces a layout pass, its size or docking can be stale or wrong. The list should appear properly arranged as soon as it is moved.

In three places the code re-parents the shared lv_list. It suspends layout on the target container (p_list, tp_todo or tp_done), sets CheckBoxes, and assigns Parent. It then calls ResumeLayout(false) on that container. Passing false re-enables layout logic but does not run the layout requests that piled up while layout was suspended. So the newly added child keeps whatever bounds it had in its previous parent until something else triggers a layout, and it can look mis-sized or mis-positioned right after the switch.

The smallest fix is to call ResumeLayout(true) in all three spots so the pending layout runs immediately. I considered keeping false and calling PerformLayout separately, but that is redundant. Adding Refresh or Invalidate would only repaint and would not recompute bounds. A separate form also nudges the b_places button's location and height, so it no longer matches cb_place's top and height. That is cosmetic and unrelated to this list logic. To test, switch between the list panel and both tabs, then confirm that lv_list fills its new container right away each time.